Vials for non-default-size samples get the wrong analyte concentration. Their concentration is taken from the sample's raw Concentration value, not from the concentration the script actually draws. Whenever the two differ, the placed vial does not match what the run uses. The vial data must follow the drawn concentration so that autosampler setup and script agree.

For each sample in sAssay.SamplesInSize, the loop builds a VialParametersItem. It sets Concentration by running Convert.ToDouble over smpl.Concentration, multiplying by 1e-09 and formatting as "0.00E+00". The script draws from smpl.ConcentrationEdit instead. So if a user edits the concentration, or the two values drift apart for any other reason, the vial shows a stale number. The fix is to read smpl.ConcentrationEdit.Concentration, which is already numeric, so the Convert.ToDouble string parse goes away. The nM-to-M factor and the number format stay as they are. I'll update the comment to say the vial follows ConcentrationEdit.

I still need to check that ConcentrationEdit is never null for these samples. The property is probably always initialised, but a missing one would now throw where the old parse read a string. A test should give a sample whose Concentration and ConcentrationEdit differ, for example 500 in the edit, and check that the vial reads 5.00E-07. A second case should check that vial volumes are unchanged with the His-tag kit. I'll also drop a stray blank line near the regeneration vial setup.